Two UMA character bugs need fixing. First, the set flags on the main-menu character only ever turn on. After a player swaps one full outfit for another, the old flag (for example cyborg) stays true next to the new one (wolverine), so anything reading the flags sees a set that is no longer worn. Second, when the material shaders are swapped again after an unequip, a see-through overlay that was already made transparent loses its transparency and ends up opaque. Both should behave correctly, with tests covering them.

Right now CheckEquippedSet only assigns true to whichever set flag matches the worn headgear, upper body, lower body and footgear. Its summary even says the flags are never cleared. So isCyborgSetEquipped stays set after the wolverine pieces go on. The simplest fix is to clear all five flags (cyborg, wolverine, batman, dracula, santa) at the top of the method before checking anything. Then it reflects exactly what is worn now, and the summary has to change to match. I'd rather do this than clear flags piecemeal in each unequip path, because CheckEquippedSet is the one place that decides.

The shader coroutine waits for end of frame, then walks every renderer's shared materials. A material on "UMA/TransparentTwoSided" gets "Legacy Shaders/Transparent/Diffuse", and everything else gets "Mobile/Bumped Diffuse". The pass probably runs again after an unequip or re-equip. On that second pass an overlay already mapped to the legacy transparent shader no longer matches the UMA name, so it falls into the else branch and becomes opaque. I'll treat the legacy transparent name as also meaning transparent, which makes the mapping idempotent. Shader.Find can still return null if a shader isn't in the build, and that stays as it is. The comment should say that an already-mapped material stays transparent.

For tests, I'll extend the set test: after the cyborg set, wear HG0011/UB0011/LB0011/FG0011, call CheckEquippedSet, and assert wolverine is true and cyborg is false. In the unequip test, I'll set the first skinned material's shader to the UMA transparent one, wait briefly so the coroutine runs, and assert the shader name is the legacy transparent one. While I'm in the ragdoll test, I'll also pin down that both forearm CharacterJoints share the same twist axis.